Text-only save and validation errors are labelled differently depending on where they are reported, and full exceptions open in more than one kind of window. I want one kind for plain error messages and one exception window used everywhere, so every reporting path behaves the same.

Right now ValidationDialogs switches on message.ErrorType. ErrorReportKind.MessageBox shows the text in a DXMessageBox with a Stop icon. Exception opens an ExceptionMessageWindow owned by Window.GetWindow(window). Any other kind throws instead of being dropped. Elsewhere, EntityValidator.ShowFailure checks for NotValidError, and DialogLauncher builds a DialogBox. The same idea has several names and several windows. I am folding the text-only kinds into ErrorReportKind.ErrorMessage and sending every exception to ExceptionViewer, which takes a title, the exception and an owner. Renaming only this switch case is not enough. Because the default branch throws, any caller still producing the old kind would hit that exception, so every producer and consumer of the enum has to move together. That includes ShowFailure and its doc comment.

Here I pass a null title because this path never had a title of its own. I still need to check how ExceptionViewer handles null, probably by falling back to a default caption. Tests should pin three things. An ErrorMessage result shows the message box with the same text and icon as before. An Exception result opens the viewer with the host window as its owner. An unhandled kind still throws.